The meta tests for the event quest and its chests never go through what the player sees. After the second launch they quit the booted controllers, build a fresh set, and call ApplyReward and OpenChest directly. Whether the booted game's map shows the quest news, the quest window with its tasks, the rubies for each chain and the chest reward window is not tested. Played this way on the map, the refreshed-objectives view breaks after a map load. We need the map flow driven by taps, and a check that a quest running at quit resumes with its progress at the next launch.

Today the chest test boots a second launch on the map, posts ApplicationExitMessage so the boot's quest and chest controllers save and let go, and then calls Boot() to make its own controllers. From there it starts the quest with a level-11 LevelProgressChangeMessage, feeds birds, and calls CurrentChainQuest.ApplyReward, RewardApplyController.ApplyReward, OpenChest and ApplyReward itself. That checks the reward arithmetic on a parallel set of controllers. It never checks the game the player is looking at, and none of the windows on the map are involved.

When I drive the real map, the weak spot is in the quest view controller. ShowUpdatedChainQuestObjectives hides the window's objectives and rebinds it, but on a map load the chest is handled before the quest, so the quest window may not be bound when this runs. I'll make that method bind the window and its informers first, probably with the same calls used when the window is normally set up, and then hide and refresh. Working around it in the test, for example by opening the window by hand first, would leave the player's path broken.

The test should follow the order the game actually presents things. So I'm adding a MapWithQuest helper that boots into "(xHD) Menu", steps a little, resolves IGameController through the ServiceLocator, and posts level 11. It asserts the quest is "FirstEventQuest", then clears the queue ahead of the quest windows. That queue is the event tutorial's two TapToContinue taps and the map's level-button tutorial, which waits for the hint and taps Control_Point_01's level button. A CloseQuestWindow helper waits for QuestWindowView, steps two frames before tapping CloseButton, and waits for the window to go away. The extra frames are there because the button may not take a tap the moment the window appears.

The main test then taps OK on QuestNewsWindow and checks that the quest window's Grid holds two tasks. For each chain it collects the birds and posts CheckEventStateMessage to stand in for the next map load. It closes the window that comes back and waits for the rubies to reach 5 and then 15, which is over the first chest's 10. After that the ChestRewardWindow should open. The first FullscreenButton tap must leave EventChest_1 in ReadyToApplyReward, and a second tap plus ClaimButton must finish it. The test should pin down ChestState.Done, 100 more gold coins and one more Bomb. The old check that a second ApplyReward adds nothing was a direct API call, so it goes, and Quit(game) goes with it because there is no extra controller set left to release.

The ruby totals go through StepUntil rather than straight asserts, since the reward seems to arrive with the pulsing quest icon over a few frames. I also kept the red bird count at 30 and changed the blue count to 40; the blue count is higher than the old 3, which only got close to the end of the chain. Those counts are my reading of what completes each chain and need a look against the quest data.

The second test covers persistence across a restart. A first launch is stopped, the second launch starts the quest and collects 12 red birds and is stopped, and a third launch is booted. There the resolved controller must still be "FirstEventQuest", and the first objective's CurrentProgress must be 12. That replaces what the ApplicationExitMessage trick was standing in for, using a real stop and start of the game.